Outlook add-ins built on the library cannot declare a group of Outlook Bar shortcuts. Older Outlook versions such as 2003 (11.0) show folder navigation through the Outlook Bar, and add-ins there need to place their own group of shortcuts, for example one pointing at the Inbox. The group should appear when the add-in connects. It should disappear cleanly when the user unloads the add-in, leaving the user's other bar groups untouched. The test suite also needs to be able to start the fake Office host as versions other than 12.0, so the Outlook 2003 behaviour can be checked.

Right now the test fixture OutlookPaneAddin only wires up an OBDELIXTaskPane with a PaneControl, so it is Outlook 2007 specific. The Office12Tests constructor makes a fresh temp directory, points OFFICEHOST_DATA at it, and sets OfficeHost.Host.Out. Start(name) always builds the host with version "12.0". Nothing in the tests touches the Outlook Bar pane, and the add-in module side probably has no component for bar groups yet. That component work lives in the library and still needs a look there.

I'd rather model shortcuts as designer-style components owned by the add-in's Container, the same way the task pane is. That means a manager holding Groups, each group holding Shortcuts, with Caption and a string Target. A folder path like "Personal Folders\\Inbox" is easier to declare at design time than a live MAPIFolder, so the manager has to resolve that path against the session when it connects. The path I'm using also suits the assertion, because it should come back as the very same object as GetDefaultFolder(olFolderInbox). On disconnection with ext_dm_UserClosed the manager must remove the group it created. If it doesn't, a stale "ObroVik" group stays in the user's bar. I'll reuse OutlookPaneAddin rather than add a new fixture, so the single registered add-in covers both features. To call OnDisconnection directly I need the instance, so a static Last set in the constructor is the simplest hook.

For the tests, Start gets an optional version parameter defaulting to "12.0", so existing tests keep their behaviour and the new one runs as "11.0". I'm also dropping the per-test temp data directory setup from the constructor. Probably the host handles its own data location now, but that is worth checking against OfficeHost before relying on it. On 11.0 the task pane part presumably doesn't apply, and the bar should be what matters. I need to make sure the pane component tolerates an Outlook without custom task panes.

The test should check three things. The bar reached through ActiveExplorer().Panes.Item("OutlookBar").Contents.Groups has a group captioned "ObroVik" with a "Mail" shortcut whose Target is the same object as the default Inbox. After a user-closed disconnection, Item("ObroVik") throws ArgumentException. Finally, groups.Count is 1, which confirms the add-in removed only its own group and didn't disturb the pre-existing one.